Two download tests repeat the same four steps word for word: scan, answer "No" to "Clear the logger?", click Download Logs, then wait for "Loading Complete. File Saved." Any change to that flow, such as a different status text or prompt, has to be made in each copy. The tests should express scan-and-download once so they stay in step and read more clearly, with no change in what they check.

Right now DownloadSavesEveryRecord and the test that opens a file, discards it with "Yes" and starts a new one each inline the same sequence. Each calls Scan(), queues the "No" answer to "Clear the logger?", calls Form.btnDownLoadLogs.PerformClick(), and waits until txtStatus reads "Loading Complete. File Saved." I plan to pull that into a private helper next to Scan(), with a short summary saying it keeps the logs on the logger. It belongs in this test class rather than the shared base class, because the base class is where I'm tightening things instead of widening them: Start loses its unused path parameter and RepositoryFolder becomes private.

The helper has to keep the exact order. Answer must be registered before the button click, because the prompt appears during the click. The wait condition and its text must match the inline version exactly, or the wait could hang or return too early. Assertions stay in each test, since they differ: one compares every line and the other only the count. No new test is needed. The existing tests should keep passing unchanged, and that is what shows the refactor preserves behaviour.